When a game-winning-shots row has both a home shooter and an away shooter filled in, only one shot is saved to the game report. The home shot is lost because the away shooter's values overwrite it. Every entered shooter should produce its own record with the correct team and shot order, so that shootouts are reported completely.

Right now the loop over dgvGWS2 builds a single clsGameWinningShot for each row that has a player in column 1 or column 3. If there is a home player, it fills player, the scored flag and the goalie, sets isHomeTeam to True and sets gwsShotOrder to i + 1. If there is also an away player, the same object is reused: player is overwritten from column 3, isHomeTeam becomes False, and only then is the object added to cgr.gameWinningShots once. So when a row holds both shooters, the home shot is silently dropped. The comment even says a row yields at most one record, which is the wrong model. The fix is to add the home record inside its branch and then start a new object before the away branch, which adds its own record. Both records keep the row index plus 1 as their shot order. A row with only one shooter still yields exactly one record.

The load and round-trip test should put values in all five columns of row 0 and check that they survive. This includes column 3 holding "12" and column 4 holding "1". It should also check that rows with only an away shooter still work. The header comment has to change to say one record per shooter.